The test suite does not yet cover two flows users depend on. One is that a remembered session signs the user back in automatically when the app restarts. The other is that the side menu reaches the profile, and that "Inicio" returns home from a report. Both should be covered by tests so regressions get caught.

The existing test in this class drives an AppSession, and from the surrounding context it asserts that the rendered screen starts with "== LoginPage ==". Nothing checks what happens when swRememberSession is on and the app restarts. Nothing checks menu navigation either. I plan to add one fact that taps swRememberSession, signs in, and calls session.Restart(). It then asserts that the output starts with "== MainPage" and that lblUser shows tienda1. That pins down that the saved session is actually read back at startup, not just written.

The second fact signs in and opens the menu. It picks listView item 9, expects ProfilePage, and expects lblCompany to read "Distribuidora del Norte S.A. de C.V.". From there it goes to item 6, taps btnBalance to get deeper into a report, then opens the menu and picks item 0. It expects MainPage. Starting from inside a report, not from the top page, is what proves Inicio resets navigation and does not just pop one level. Both tests use only the existing Do, SignIn and Restart helpers. I still need to confirm that Restart and these menu indices exist as I assume.